When two or more restrictions target the same table, building the restricted query fails, because the second restriction collides with the first for that table node. Both restrictions should apply together, combined with AND inside that table's single subselect, so multi-condition restrictions on one table work.

Right now the loop walks the normalized nodes and, when a node's IdentToken matches ris.TableName (ignoring case), calls dic.Add(nodenorm, ris). Add throws once a second RestrictInfo arrives for a node that already has an entry. So any table with more than one restriction breaks the query build. I could make the dictionary hold a list per node, but the code that later reads dic probably expects one RestrictInfo per node and turns it into one subselect. Changing that shape would spread the change further. Instead I merge into a single RestrictInfo. I keep the first one's TableName, ResOperator and Value. I prefix its ColumnName with "(" and append ") AND (" plus the new column, operator, value and SingleDbRestriction to SingleDbRestriction. That way the text the consumer builds becomes a parenthesized AND, assuming it concatenates those fields in that order. That assumption still needs a look.

This works for three or more restrictions as well, because each merge takes the previous merged entry as before. A test should register two and three restrictions on one table and check that the resulting clause is properly parenthesized and AND-ed. It should also check that the table name matches regardless of case.